Several fields in GM have names that hide what they hold. `_potArray` holds every prefab loaded from the "Stage" resources folder, so it holds stages, not pots. `j` is the counter for how many frames Escape has been held before the test reset of saved preferences fires. These names make the stage-loading path and the debug reset hard to follow. DataManager and PotParent have similar vague names. I want these renamed so each name says what the field holds, with no change in behaviour. Stage progression, the stage-count check and the Escape-hold reset must work exactly as they do now.

In GM, `_potArray` is filled from `Resources.LoadAll<GameObject>("Stage")`. It sizes `_stageArray`, it is the bound checked against `_stageIndex` when a new stage loads, and it is the source passed to `Instantiate` with `_stageIndex++`. Each of its elements is a whole stage prefab that carries a `PotCount`, not a single pot, so I'm renaming it `_stagePrefabArray`. `j` is only touched in the Escape test region. It is post-incremented and compared with 120 while the key is held, and set back to 0 otherwise. `_escapeCount` says that directly. `i` and `k` stay as they are, because `i` is a shared loop index and I'm not touching `k` in this pass.

DataManager repeats the same pattern, with `_pot` loaded from "Stage" and another `j` Escape counter, so I'm using the same names there to keep the two readable side by side. `_pot` is a public property, so the rename breaks any caller that still uses `_pot`. Those callers probably exist in other scripts, and I need to find and update each of them, or the build fails. In PotParent, `_pot00` and `_pot01` are the child names passed to `transform.Find`, and I'm renaming them to say what each child is, the collider and the split. Their string values "00" and "01" stay the same, so the prefab hierarchy lookups are unaffected.

This is a pure rename. I'm not adding wrappers or aliases, because a leftover alias would keep the misleading name alive. There is no new logic to test. The check is that the project compiles, that stages still advance until `_stageIndex` reaches the array length, and that holding Escape still triggers the PlayerPrefs reset after the same number of frames.